The comments in the code that builds the demo and sample scenes carry leftover tracking labels. The file header mentions "S6", and the comments over each scene builder start with "J29:" through "J34:". These codes point to an internal planning list that nobody reading the code has. They make the comments harder to read and will go stale. I want the comments to describe each scene in plain words without these labels, so they stay useful to anyone working in the file. Other files need the same cleanup.

Right now the header comment at the top of the file says it builds "the demo and sample scenes (S6)". Each scene builder (BuildLongbow, BuildBots, BuildInterior, BuildAnimationDemo, BuildShowcase, BuildDebugTools) has a comment that begins with a label from J29 to J34, and the description follows. The descriptions are good: the archer with a longbow and a bale 20 m ahead, the two bot teams in the yard, the walker in front of the two-room house, and so on. Only the prefixes are a problem. A reader has no way to look up what "J31" or "S6" means, so the codes add noise and no meaning.

I will only edit the comments. I drop the "(S6)" from the header. In each builder comment I strip the "Jnn:" prefix and capitalise the first word, so "a first-person archer" becomes "A first-person archer". The rest of each sentence and its line wrapping stays as it is. I could instead replace the codes with something readable, such as cross-references between scenes, but the descriptions already say enough on their own. No code changes, so the scene construction, the Device.Wire and Device.Watch calls, and the component setup all behave exactly as before.

The cleanup is spread across several files, so I will also search the project for other comments that carry the same S- or J-style labels and handle them the same way. While doing that, I need to make sure I don't touch real content that happens to look like a label, such as the "key 5", "key 6" and "key 7" notes in the showcase comment, which describe controls. This is a comments-only change, so no test can check it. A compile confirms nothing else moved, and a search for the old prefixes confirms none are left.